The tag-menu setup in popupMenu1_BeforePopup and the trade-deletion code are cluttered with needless temporaries. There is an outer counter that only shuttles the item id and a one-use local for the converted trade. I want these read plainly, with behaviour unchanged, so the menu-building and delete paths are easier to follow and maintain.

In popupMenu1_BeforePopup, the method declares an int i at the top. Its only use is inside the tag loop, where it copies n and then n is set to i + 1 before each BarButtonItem gets its Id. That is just an increment of n written in two steps through a variable with a meaningless name. I'll replace it with n++ and drop the declaration. n is still incremented before it is assigned to barButtonItem1.Id, so the ids stay the same. I should check that i is not read anywhere else in the method before I remove it.

In the delete path, TradeExt trade1 holds the result of trade.GetTrade() only to pass it straight to deleteCandidates.Add. Inlining the call keeps the null check on trade and calls GetTrade once per row, as before. This is pure cleanup. Existing behaviour tests for tag-menu ids and deletion candidates should pass without any change.